MainViewModel has a private undo container for the project page whose name is misspelled as "ProejctPageUndoContainer". The same kind of typo also shows up elsewhere: a dispatcher helper parameter is named "priortiy", and a local variable in the deserializer code is called "loadAssembyMethod". These names make the code harder to search and read, and they invite more copies of the mistake. The identifiers should be spelled correctly everywhere. Behaviour must not change: undo tracking, clearing and dispatching work exactly as they do now.

In MainViewModel the private property `ProejctPageUndoContainer` is built with the string name "ProjectPageUndoContainer". The rebuild code passes it to the `ProjectPageVM` constructor and attaches `OnUndoAdd` to its `UndoEntryAdded` event. It is also cleared together with the task, batch and filters containers. So the property name is the only thing spelled wrong, and its own string label is already correct. I rename it to `ProjectPageUndoContainer`, which matches its siblings `TaskPageUndoContainer`, `FiltersPageUndoContainer` and `BatchPageUndoContainer`.

The property is private, so nothing outside this class can bind to it by name. I still want to search the project for "Proejct" to catch any binding strings or reflection lookups, though I expect to find none. Keeping a deprecated alias makes no sense for a private member. Doing the rename across the whole file covers the constructor argument, the event subscription and the clear call together.

The same typo pass covers two other files. In the dispatcher wrapper, `BeginInvoking` has a parameter named `priortiy`, which it forwards to `dispatcher?.BeginInvoke`. Renaming it to `priority` affects only callers that pass it as a named argument, so I need to check for `priortiy:` call sites. In the deserializer, the local `loadAssembyMethod` becomes `loadAssemblyMethod`, and that change is purely local. The method name string "LoadAssembly" in the reflection lookup is already correct and stays as it is.

Nothing here changes behaviour, so a successful build is the main check. The existing tests should keep showing that edits on the project page still set the unsaved-changes flag and that resetting clears the project undo history.